Impact sounds on projectiles are cut off or never heard. A bullet, rocket or grenade that is removed when it hits something starts its sound on its own AudioSource, and that source goes away with the projectile in the same frame. Pooled projectiles that are switched off on impact likely have the same problem. Impact and explosion sounds should play to the end at the point of impact, even after the projectile is gone or back in its pool. Tests should cover the bullet, the pooled rocket and the grenade.

Right now each impact path runs its null checks, sets the projectile's AudioSource clip to soundEffect (or soundEffectNonActor on a non-actor hit) and calls Play on that source. With destroyOnImpact set, the GameObject is destroyed in the same frame, so the source that was just started goes with it and the sound is lost. That is the whole cause. DamageOnImpact has this pattern in its actor and non-actor branches, and the grenade and the other projectile class follow the same pattern.

I could delay the destroy until the clip finishes, or hide the renderer and collider and keep the object alive. That would change when the projectile stops existing, and the tests already check that it is gone right after impact. Instead, when destroyOnImpact is true, I call AudioSource.PlayClipAtPoint with the clip, the transform's position and the source's volume. Unity then plays the clip on a separate temporary object that outlives the projectile. When the projectile is not destroyed, the existing Play call stays as it is. Keeping the source's volume preserves how loud each prefab was set up to be.

The pooled rocket is a different case. It is not destroyed but deactivated back into its pool, and a source on an inactive object stops playing. Whether its impact path goes through destroyOnImpact or some separate pool-return step still needs a look, so that the sound survives deactivation there as well. The non-actor hit sound needs the same fix as the actor one. The existing null checks stay in place so that projectiles without a source or clip behave as before.

For tests, I add a small helper that searches every AudioSource in the scene for one that is playing the given clip. This checks the outcome without caring which object plays the sound. In the bullet test, the rocket pool test and the grenade test, I add an AudioSource and a new clip before impact. After the step, I assert that the projectile is gone or inactive as before, and that some source is still playing its clip.